When a coach builds a drill, drags one of its metrics to a new place in the list and saves, the saved drill should keep that new order. Reopening the drill should show the same order, and the stored MetricIds should match it. Also, while the drill form is open, taps on the page underneath must not go through.

The existing drill test checks that metrics picked in the builder are saved in the order they were added. Nothing covers what happens after a reorder. I want the drag to change what is saved and not just what is drawn on screen. The ordered list the builder shows is probably not the same list it writes out when the drill is saved, and that still needs a look in the builder code. The other changed tests point at related work. A player swiped out of a sorted group has to stay out. Taps under a popup, or inside a disabled parent, should not land, and the harness should report them as "covered", "under a popup" or "disabled".

For the test, I add Serve Rating, Assists and Digs, then drag Digs onto Serve Rating. That should put Digs first while Serve Rating and Assists keep their order. Next I tap "Add New Drill" on the page under the open form and assert that the harness reports it as covered. Then I save, reopen with EDIT, and check that the last screen lists Digs, then Serve Rating, then Assists. Finally I parse the Drills store and assert the MetricIds are dig, serve.rating, set.assist, in that order.